The "Built-In Users & Groups" admin tab is moving from its old page class to the users page, which now holds both the reserved user names and the reserved group names. The create-user validation has to check reserved names against that page's lists, so the old page can go.

Right now the txtUserName.ServerValidate lambda reads BuiltInUsersAndGroupsPage.ReservedUserNames and BuiltInUsersAndGroupsPage.ReservedGroupNames. It rejects a name that is reserved, a name that matches an existing user, or a name that matches a reserved or stored group. All three checks ignore case. UsersPage already exposes ReservedUserNames, and it now gets ReservedGroupNames, built from the Everyone and Authenticated group names. So the simplest fix is to point both lookups at UsersPage. I keep the logic and the error messages as they are. I could have kept the group list on GroupsPage, but UsersPage drops its own reference to that list and now draws the groups table itself, so one owner is cleaner.

The group-name validator, ManageUserDirectoriesPage and the SecurityPageBase tab list need the same rename. After that, any code still pointing at BuiltInUsersAndGroupsPage or GroupsPage.ReservedGroupNames still needs a look. A test should confirm that creating a user called "everyone" in any casing is rejected as "a user cannot have the same name as a group", and that the anonymous user's name is rejected as reserved.